The BWA positions come back with the stored value of each column, as held in the frame. Bookings entered since then do not show up. For example, a revenue line with account ranges stays empty even after an invoice is booked in February. The first column should show the period on its own and the second the year up to that period, both worked out from the bookings wherever the line has account ranges or sub-lines. The other columns and plain lines keep their stored values. Without this, the report disagrees with the journal.

Today GetBwaPositionen loops over the rows of m_pTBWAView. For each of the auswertungsart.Spalten columns, it fills the PositionsWert with bilanz.Zeile_Wert(pZeile, spalte), which is the stored figure, so nothing booked is ever added up. A BWA line defined by a Konten range with no stored Wert therefore reads zero. A similar change goes into LoadBilanzPositionen on the balance side, where column 0 uses Zeile_Saldo from period 0 up to the period of the parameters and falls back to Zeile_Wert.

For the BWA I want the same pattern, but two columns get the computed balance. I take the period from _bwaInfoParameter?.Periode and use 0 if no parameters are set. Column 0 asks Zeile_Saldo for the range from periode to periode, which is the month alone. Column 1 asks for the range from 1 to periode, which is the year so far. Zeile_Saldo probably returns null when the line has neither account ranges nor sub-lines. In that case I fall back to Zeile_Wert, so stored frames and any column from 2 on keep their current values. I would rather not overwrite Wert wholesale: frames that only carry stored figures must keep working.

One edge case is a period of 0, where both ranges come out odd. Whether Zeile_Saldo handles that still needs checking. The test data gives a 2025 year at Periode 2 with a February booking of 500 to 8400 and a UE line covering 8000–8999. A test should pin down that column 0 and column 1 both show the booked revenue. It should also check that a line with stored values is unchanged.